The slider set-up code reads its count, minimum, maximum and tick values from resources. It does this through two local variables, singleString and resourceString, whose names say nothing about what they hold. One holds a resource key and the other holds the string value found for that key, and a reader has to trace the code to tell them apart. I would like these locals renamed so that key and value are clear at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

The method builds a key from strValPrefix, either with the "Cnt" suffix or with an index. It looks the key up with FindResource, casts the result to string, and parses it into ushortCnt or into a double for the minimum, the maximum and each tick. The same two locals are reused throughout. singleString always holds the key passed to FindResource. resourceString holds the value that is parsed, or, for prefixes such as Cfg_RunTblock and Cfg_LcpDa, it is set directly from ushortIndex.ToString(). Neither name says which role it plays, so I am renaming them to strResKey and strResVal. The str prefix matches the existing strValPrefix style.

I considered splitting each lookup into its own well-named local, or moving the lookup and parse into a helper. Both would change the shape of the method beyond what is needed. A rename keeps every assignment, cast and parse exactly where it is, so there is no behavioural risk. The existing comments stay as they are. One says the count must be at least 1, because 0 wraps the UInt16 cast to 65535. The other notes that double.Parse depends on the current culture. This rename does not address either point.

Nothing outside the method refers to these locals, so only this file's uses need updating, including those inside the tick loop. Other files are getting similar tidy-ups at the same time, such as a constructor parameter rename and hex spellings of the device-change constants. A test only needs to confirm that the slider's Minimum, Maximum and Ticks come out the same as before for a known resource prefix.